The shell's state dump leaves out a lot of the screen. Today it reports text fields, any exit dialog, which tweened panels are visible, and the audio playlist and recent sounds. Someone driving the game only through this dump cannot tell whether settings toggles are on or off, which buttons are disabled, how full progress bars are, which bus the garage is showing (level, paint, wheel, locked or not), or which camera view is active and what it follows. The dump should report all of these so state can be checked without looking at the screen.

The dump builds its text with a StringBuilder. It reports non-empty texts, the ExitGame dialog when ExitGame.Exsit() is true, and the UITween objects where isShow is true. After that come the MasterAudio playlist and the last few sounds. Nothing describes interactive or stateful widgets, so a toggle, a greyed-out button, or a half-filled bar all look the same as everything else. The garage selection and the camera mode are not reported either. I'll add these sections after the "visible" line and before the audio lines, in the same one-line "label: values" style.

Toggles and buttons are plain UnityEngine.UI components. I list every Toggle with "on" or "off". For buttons I list only those whose enabled is false, because listing every button would flood the dump. Both lines appear only when they have entries. Each ImageSlot gets one line with its nowImage and fullImage fill amounts at two decimals. For the garage I guard on Garage.instanse being null and read GetNowCar(), printing key, nowLevel, paint and wheel keys, plus "(locked)" when isunlcok is false. The field names are spelled as the class defines them, odd as they are.

The camera is the least obvious part. SmoothFollow has no view index that I can rely on. Instead I match the current distance, height and isFirstPerson against its views list and print that view's name. I use FirstOrDefault with view?.name so a custom or in-between setting prints an empty name instead of throwing. I skip the section when there is no follower or no target. I print the target's root name and its own name so the bus can be told apart. A test should check that a dump works in a menu scene with no garage or follower, and that it shows the right toggle state and view name after switching.